The Version 11 exam importer no longer builds. Members it relies on elsewhere in the project have been renamed: the file path on the format base class, the saved working directory, the project repository's lookup/insert/update calls, and the import panel's loading overlay and its hide/show methods. The Version 6, 7 and 8 importers are being brought onto the same names, and Version 11 needs to follow. There is also a behaviour gap: if the background import throws, the completion handler treats it as success and tries to open the result. It should show the usual failure message and dismiss the loading screen instead.

Today the Version 11 importer hands `FilePath` to `RunWorkerAsync`. `Worker_DoWork` opens and locks that same path, reads it, deletes it, and then restores the current directory from `OriginalDirectory`. The preview reader does the same open, lock and delete on `FilePath`. After loading, the worker upserts the project record through `ProjectRepository.GetByOwner`, `Add2` and `Update`. The UI side drives `ImportPanel.LoadingView.ProgressFill`, and the completion handler ends with either `HideLoading` or `ShowExam`.

The other format importers are moving to shared names. The path becomes `ExtractedFilePath`, which also replaces `SourcePath` in Version 6. The repository calls become `GetByHashAsync`, `InsertAsync` and `UpdateAsync`. Version 11 still uses the old ones, so it has to be updated to match. The path name suggests the file being read is the one taken out of the archive, which is also the one the code deletes after reading. `File.Delete` is called on exactly the file the stream opened, so it is right that both point at `ExtractedFilePath`.

I rename rather than add shims on the base class or the repository. Keeping `FilePath` or `Add2` alive as aliases would leave two names for one thing across several format versions, and the sibling importers are already dropping the old names. The directory restore now reads `WorkingDirectory`. The comment there says later relative paths depend on it, so it must still hold the directory captured before the import changed it. I probably need to confirm that the base class sets `WorkingDirectory` at the same point the old field was set. The repository calls keep their blocking `.Result` and `.Wait()` shape on the worker thread, the same as the Version 6 and 7 importers do.

On the panel, `LoadingView` becomes `LoadingOverlay`, `HideLoading` becomes `CancelLoading`, and `ShowExam` becomes `ShowLoadedExam`. The progress handler keeps its arithmetic unchanged. Start sets the fill width to 0, Finish returns early, and otherwise the width is the track's `ActualWidth` times the percentage over 100, so a 400-pixel track at 25 gives 100. Only the member path changes.

The real behaviour fix is in `Worker_RunWorkerCompleted`. Right now only `e.Cancelled` leads to the failure branch. When `DoWork` throws, for example on a corrupt file, a failed lock, or a repository call failing inside `.Result`, `BackgroundWorker` sets `e.Error`. The handler then goes into the success branch and reads `e.Result`, which throws when `Error` is set, and the panel is left stuck on the overlay. Testing `e.Cancelled || e.Error != null` sends both cases to the same message box (`TextFailedToLoadFile` plus the exam title) and calls `CancelLoading`. I keep one combined branch because the user-facing outcome is identical, and the message does not distinguish the two cases today anyway.

For tests, I want a worker that throws from `DoWork` to produce the failure message, call `CancelLoading` once, and leave `ExamViewModel.Instance.SelectedCourse` and `SelectedExam` untouched. A cancelled run should behave the same way. A normal run should still set `SelectedCourse` from `e.Result`, set `SelectedExam` to `ActiveBook`, build `Config`, and call `ShowLoadedExam`. I also want to check that after a successful import the extracted file no longer exists and the current directory equals `WorkingDirectory`. The upsert should call `InsertAsync` when `GetByHashAsync` returns null and `UpdateAsync` otherwise. The other importers' completion handlers probably deserve the same `Error` check, so I will look at them too.